Issue 110, items 3 to 5: the client-side script tests have no rendered page for a monitor view whose user may see its history and its integrations. They also have none for the articles page of a resource inside a monitor view. So the scripts behind those screens (view tabs, integration links, related-article lists) cannot be checked against real server markup. I want the test setup to produce both pages, with realistic data, so the JavaScript tests can run against them. The stubbed answers other tests depend on must stay as they were.

ClientScriptTests already builds a folder of static pages by fetching server-rendered views through a stubbed host. It adjusts `host.Answers` where needed, prepends permission entries with `Prepend`, and writes each page as an HTML file. Afterwards it finds the solution root and collects the `*.test.js` files under the WebClient scripts folder. What is missing is a monitor view rendered with history permission (UpdateAllRows, object type 700) and integrations permission (703). Also missing is the resource articles page for resource 5 within monitor view 1, so the scripts for issue 110 items 3 to 5 have nothing to work on.

I keep the existing `/api/MonitorViews/1/` answer and edit its JSON rather than writing a new one. I inject an `Integrations` array holding integration 1 next to the empty `CustomizedColumns`. The injection only works if that exact `"CustomizedColumns":[]` text is in the stub, so I probably need to confirm it there. I then prepend the two permissions and stub `/api/Articles/ListByResource` with two articles linked by resource, via `WebClientHost.Items`. Next I fetch `/Monitor/MonitorView/1` and `/Monitor/ResourceDetails/5?monitorViewId=1` into monitorViewTabs.html and resourceDetails.html.

The change to the view answer has to be undone, because later steps and other pages may expect the plain view. So I save the original answer and restore it after writing. The articles stub stays in place, which seems harmless. The `Prepend` on the view answer runs before the restore, so it is undone too. Still, I should check that `Prepend` rewrites `host.Answers` rather than some separate store. The JS tests should then pin down that the history tab and the integration link appear, and that both related articles are listed.